Under Mono, a left click in the text grid does not always leave the selection-dependent parts of the window up to date. In the plain-click path they are refreshed right after the selection is cleared, before the rest of the click handling finishes. They should reflect the selection the click actually ends with.

In the left-button branch of this mouse handler there are two paths. The first sets cells' Selected in a loop. The second records oldpoint, calls DGV_textes.ClearSelection, and then does more work with e.X and e.Y. Because Mono raises no SelectionChanged for either action, each path calls DGV_textes_SelectionChanged(Nothing, Nothing) by hand. In the second path that call runs immediately after ClearSelection, so it sees an empty selection. Whatever the following x/y code does, probably selecting a cell under the pointer, is never reported.

I will remove both per-path calls and make one call at the end of the left-button branch, after the whole If/Else. The refresh then runs once, on the final state. This is simpler than adding another call deeper in the second path. I still need to check for any Return or Exit Sub inside that code that would skip the new call. The handler must also keep accepting Nothing for its arguments. A test on Mono should confirm that after a plain click, the selection-dependent state matches the grid's final selection and is refreshed exactly once.